The gem button in the city does nothing useful. The smithy's gem screen never opens, and none of its actions reach the server. A player can't open a hole in a weapon or armour piece, inlay a gem, compose several gems into the next rank, or convert a gem into another of its rank. Replies the server already sends are ignored as well, including the per-gem conversion price. Players should be able to do all of this from one gem window, on the tab they asked for. Each costly step should be confirmed first, and the player should see the outcome afterwards.

Every gem flow in GemstoneModel is an empty body today. OpenGenstoneUI receives a GemstoneUIType and drops it. The request methods for opening a hole, inlaying, converting and composing build nothing and send nothing. Their socket handlers, and the one for the gemstone parameters, read nothing from the packet. The model is already wired up: the handlers exist, and so do DialogClick_OpenHold, DialogClick_SureCompose, UpdataEquipHoleInfo and the recharge prompt. What is missing is the logic in between.

Opening the UI should remember the requested tab in typeIDOpened, ask the server for the gem parameters, and open the ui/scene_smithy/gem window on the current scene as a sub-window. The window then probably reads the tab back from the model. The parameter reply is a GM_Result whose m_Result is the diamonds one gem conversion costs. I'll store it in GemstoneSet.ParmaChangeCost so the conversion request can check it before sending.

Hole opening and composing need a confirmation step. The struct objects already carry bSureOpen and bSureCompose, and the existing DialogClick_* callbacks take the object. So when the flag is 0, I'll show an OK/Cancel dialog whose callback hands the object back to those callbacks. Those callbacks probably set the flag and re-enter the request, which still needs a check. For the hole dialog, the text names either needGold diamonds or needItemCount hole items, depending on bUseGold. The compose dialog shows needGold. Once confirmed, opening a hole and inlaying both send a GM_SetJewel, one to GM_JEWEL_HOLE_REQUEST and one to GM_JEWEL_INSERT_REQUEST. For the hole, the GM_SetJewel's flag field carries bUseGold; for the inlay, it carries BesetType. Converting and composing both send a GM_GemmeCompose_Request. Composing puts needGold in extrause. Converting puts the target gem id there, and it first compares ParmaChangeCost times chooseNum with the player's diamonds. If the player cannot afford it, the recharge window opens instead of sending. I'll remember the in-flight objects (curBesetObj, changeStoneObj, curSendComposeObj) in case other code wants them.

The replies pair up, so I'll write two shared helpers rather than four copies. Hole and inlay both answer with GM_ExDressableData. The helper looks up the equipment by gmid in the player's bags. If the result is non-zero or the item is gone, it prompts a localized key built from a per-action prefix plus the result code. Otherwise it calls UpdataEquipHoleInfo with the item's current bag type, and that call should notify the view. Compose and conversion both answer with GM_GemmeCompose_Return. That helper always prompts the result key, and on success it appends the coloured name of the gem gained. Keying messages by result number keeps the code free of a table of server errors.

Edge cases: a packet that fails to deserialize is ignored, and a missing logic client sends nothing. An inlay with no gem object or no equipment on it is dropped. A zero or unknown conversion cost simply lets the request go to the server.

Other work comes with this. The gem window itself needs building: equipment list, holes, gem list and tabs, all calling into this model. EquipExtras_Model has to start its network in Start, because the window listens to it. A test should go from the city button to the inlay tab. It should open the wand's first hole through the confirmation dialog and see the hole become empty and the diamonds drop. It should check that an inlay with no hole chosen is refused, then inlay a Chipped Ruby and see the hole's bonus and the bag count drop. Finally it should compose three rubies on the compose tab and see the compose result prompt, the new Ruby and the remaining count.